Nothing currently checks how the data controller reads the player's owned guns or drops guns used up as materials. We want coverage confirming that each owned gun carries the attack of its own level, that its graphic path is built from the master gun id and the trimmed resource name, and that removed guns vanish from the list.

The existing tests in DataTests cover the player record: they start the game to the splash stage, write to girls.db through SqliteDatabase, and read back through a fresh DataCtrl. Gun reading has no such check, although getTGunsList joins owned rows in t_guns with the master m_guns and per-level m_gun_levels data, and removeGunList deletes owned guns by id. A wrong join column, or a level lookup keyed on the wrong field, would quietly hand every gun the same stats, and nothing would catch it.

I am adding a test only, in the same style as the others. I seed one master gun, id 5, with a resource URL that has a trailing space. I give it two levels with different attack and max_exp values, and own two copies at levels 1 and 2. The test then pins three things. The attacks come back as 10 and 14 in order, so levels really are matched per row. The graphic URL comes back as "5/g", which fixes both the id prefix and the trimming. After removing id 1, the only gun left has tGunsId 2, which shows that removal targets the given ids and not the whole list. No production code needs to change for this.